The knocked-down fall code in the character animators uses throwaway local names such as a, b, lockTransformx, Rot, ewr and cat1. Every file names them differently, even though each one tilts the character forward or backward while it falls. This makes the shared logic hard to recognise and compare. I want consistent, descriptive names across these animators, with no change to how falls look or behave.

In this player animator, the fall branch for caidoDirection 1 lerps transform.eulerAngles.x toward caindoRotation.x at Time.deltaTime*speed/2. It writes the result back through a copy of eulerAngles and then translates forward. The backward branch sets movetoback to 1, uses LerpAngle toward -caindoRotation.x, and translates back. The behaviour is fine, but the locals a, b and lockTransformx say nothing about what they hold. Sibling animators repeat the same pattern under other names: Rot/newYpos/newPos, Quaternio/ewr, waddlefrontz/miframontz. Some of them also pass the value through a redundant intermediate float. I'll pick one vocabulary: forwardTilt and backwardTilt for the lerped angle, and fallAngles for the euler copy. I'll apply it everywhere the pattern occurs.

I'm keeping this a pure rename rather than pulling the logic into a shared helper. The classes are independent MonoBehaviours, and extracting code would risk changing per-file details such as Lerp versus LerpAngle, Vector3.back versus -Vector3.forward, or the this.transform qualifier. I leave those exactly as they are. Because of the forward/backward asymmetry, a simple find-and-replace across files won't work; each branch needs care. Dropping the redundant intermediates is behaviour-neutral. There's no new logic to test, so I'll check that every file compiles and play a forward and a backward knockdown to confirm the fall looks the same.